The shadow gun skill's main routine is hard to follow because its local variables carry generic numbered names (gameObject, gameObject2, gameObject3, component) that say nothing about what they hold. One of them even reads like the component's own gameObject property. Anyone tracing which clone is the aim target, which is the gun and which is the bot has to keep a mental map. I want the routine to read clearly, with names that say what each clone is for, and with behaviour exactly as it is now. The other gun-copy skills should read the same way.

RunSkillEffect in SkillShadowGun builds a small group under _copyStartPoint. It clones LightSector.ShootAtPoint as the aim target and places it at the real aim point. It clones the player's CurrGun, activates it, names it after the original, and takes its Gun component as CopyGun. That copy is pointed at the cloned target and marked as a shadow gun with no light. If the copy is a ShotGun, its sub-gun launch points are reset to the group. The copy then fires, the group gets a Movement drifting toward the target at 0.2, and a ShadowBot is spawned from ShadowBotTpl that is wired to CopyGun and optionally starts auto-aim. Nothing in that is broken. The problem is only readability.

The generically named locals are gameObject, gameObject2, gameObject3 and component. The first one matters most, because inside a MonoBehaviour the bare name gameObject normally means the skill's own object. A reader seeing "movement.Direction = gameObject.transform.position" or "gameObject3.transform.up = gameObject.transform.position" can easily think the bot is oriented by the skill's own position, when it is really the cloned aim target. The numbered names also hide which clone is which when the ShotGun branch and the bot setup refer back to them.

My plan is to rename and change nothing else. gameObject becomes target, because it is the cloned shoot-at point that CopyGun.ShootTarget and the Movement direction both use. gameObject2 becomes gunObject, gameObject3 becomes botObject, and component becomes shadowBot. I considered restructuring, for example caching MonoSingleton<GamePlayCtrl>.Instance.Player.CurrGun in a local or calling GetComponent<ShotGun>() once instead of twice. That would be a behaviour-neutral cleanup too, but it widens the review. I would rather keep this pass to a pure rename so the logic can be compared line for line. Every statement keeps its order, arguments and conditions. The count-gun check, the Fire call, the 0.2 velocity, the CanUseAutoAim branch and the Invoke of OnSkillEffectFinish after GetDuration all stay the same.

The one thing to watch in a rename like this is capture. After the rename, nothing may still refer to a bare gameObject meaning the old local, or it would silently bind to the component's own gameObject property and still compile. I need to check every use of target carefully: the position assignment, ShootTarget, movement.Direction and the bot's transform.up. botObject.gameObject stays as it was, and on a GameObject that simply returns the object itself.

The same numbered naming appears in the sibling skills, so I will apply the same vocabulary there. SkillDoubleGun and SkillMirrorGun get gunObject. SkillGodMode's camera filter gets hexagonFilter, SkillFlashLight's Fire component gets fire, and SkillAttUp's filter and noise value get cameraFilter and noise. SkillAttUp also has explicit float casts around UpAttPercent and LayerCnt. Dropping them is only harmless if the implicit conversions give the same values, so I need to confirm the field types before touching those lines. Otherwise the comments about the noise bands would no longer hold.

There is no new behaviour to assert, so the check is that the game behaves identically. A play-mode test, or a careful manual run, should cast the shadow gun and confirm several things. The cloned target starts where ShootAtPoint was at cast time and moves with the group rather than following later aim. CopyGun.ShootTarget is that clone, and the group drifts toward it. With a shotgun equipped, the sub-guns launch from the copy start point. The ShadowBot receives CopyGun and CopyGunOrgTarget and only auto-aims when CanUseAutoAim is set. Beyond that, a successful compile with no new warnings covers most of the risk.